In the items lookup opened from the product register's "Consulta Itens Cadastro", when a customer return (TipoMov "DEVOLUCAO CLIENTE") is entered, the user may type the returned quantity more than once before ticking the item. The discount and taxes must then be scaled once, in proportion to the last quantity typed against the original quantity, and not compounded per edit. Otherwise the return carries wrong discount and ICMS values. This behaviour needs a regression test.

The screen frmPesqNFeItensEntradaSaida handles grid edits in gridConsultaNota_UpdatingCell and gridConsultaNota_CellUpdated. For a return, editing Quantidade and ticking OK probably scales ValorDesconto, ValorIcms and the item total from the original quantity held in QtdComer. The risky case is a quantity typed twice. If each edit rescales from values that an earlier edit already scaled, or if ticking rescales again, the discount and taxes shrink too far. I want a test that pins this case down rather than more checks on the single-edit path. I build one NfEntradaItens with Quantidade and QtdComer of 3, ValorUnitario 10, ValorDesconto 6, ValorIcms 9 and an empty lot list. I open the screen with the same Text and TipoMov the register uses and bind the item as its DataSource.

The test then replays the events as the Janus grid raises them for a typed or ticked cell. It sends Quantidade as 2, then Quantidade as 1, then OK as true. Each step goes through UpdatingCell and then CellUpdated, and the handlers are reached through the existing FrmAdministrativoTests.Chamar helper because they are not public. The expected end state is quantity 1, TotalItem 10, discount 2 and ICMS 3, which is the original values scaled once by 1/3. I check all four values in one tuple so that a compounded or doubled scaling of any one of them fails the test. I change no production code unless this test exposes a failure.